The printer query helpers in System.Native throw whenever a printer actually has forms or jobs, and when reading printer info. The size-probe call with no buffer is asserted to return true. Windows deliberately returns false for that probe whenever data exists, so enumerating forms or jobs and reading printer info fails in exactly the cases that matter. Separately, setting a printer status silently truncates any status value above one byte, so most status flags never reach the spooler. These calls need to work against real printers and pass the full status value through.

Form enumeration, job enumeration and the generic printer-info reader all follow the usual Win32 two-call pattern. The first call passes no buffer to learn the byte count, then a buffer of that size is allocated for the second call. The current code wraps the first call in MustEqual(..., true). The comment on the forms probe even states that it is checked like the second call. The size-only probe returns false whenever there is anything to return, because the buffer is too small, while still filling in the required size. So the assertion throws every time there are forms, jobs or printer data. It can only pass in the empty case. The fix is to call EnumForms, EnumJobs and GetPrinter without asserting, ignore the return value, and keep the strict MustEqual check on the second call, which is the one that must succeed.

I could check that the probe failed with an insufficient-buffer error instead. But the empty case, where the probe may succeed with zero bytes, would then need its own handling, and a real failure will surface anyway when the second call runs. Dropping the check is simpler. With zero bytes, Alloc gets zero and the second call should then return zero items. That path probably deserves a check. The forms comment must change too, so it no longer claims the probe is checked.

SetPrinterStatus casts the PRINTER_STATUS value to byte and allocates a one-byte buffer. Any flag above the low eight bits is lost, and the spooler reads a 32-bit value from a one-byte allocation. I'll allocate an int holding the full value instead. Tests should cover enumerating forms and jobs on a printer that has them, reading printer info, and setting a status flag above 0xFF.